In the fax (CCITT Group 3) decoder of the PCL code, the field that tracks where the next run length goes in the `runs` array is called `captionDisposed`. The name has nothing to do with what the field does, and it makes the 1D and 2D line decoding paths hard to follow and risky to change. It is used to reset each line, append runs, trim overflow, decide colour parity and mark the end of the line's runs. Please give it a name that says what it holds, without changing any decoding behaviour.

The field `captionDisposed` is an index into `runs`. At the start of a line it is reset to `lineRunsStart` in the 1D path, or to `currentRunsStart` in the 2D paths. `RemoveSelection` then writes `pendingRunLength + runLength` at that index and increments it. The end-of-line branches for codes 6 and 12 do the same with `width - linePosition`. So at any moment the field points at the slot where the next run will be stored. That slot also marks the exclusive end of the line's runs, which is why the field is passed to `ExtractCondition` together with `lineRunsStart` and `width` when a row is rendered.

The field also carries meaning beyond being a write cursor. `BuildServer` compares it with `lineRunsStart` to see whether any runs have been recorded yet. The overflow cleanup walks it back while `linePosition > width` and subtracts the dropped runs from `linePosition`. The parity test `(captionDisposed - lineRunsStart & 1) != 0` uses the count of runs so far to decide whether the current colour is white or black. One branch steps it back by two when the last two stored runs are both zero. A reader has to work all of this out from usage, because the current name suggests nothing about runs or indices. That is the whole problem. Nothing here is broken, but any future fix in this decoder starts with decoding the name.

I am going with `nextRunIndex`. It matches the write-then-increment pattern in `RemoveSelection` and reads naturally in the parity check and the `ExtractCondition` calls. I considered a name like `runsEnd`, since it also serves as an end marker. But most sites use it as the place to store the next run, and "next" keeps the back-off loop readable too: stepping the next index back drops the last run. I also thought about renaming neighbours like `categoryID`, which is probably the reference-line run cursor given how it is loaded from `referenceRunsStart`, and helpers such as `RemoveSelection` and `ExtractCondition`. I am leaving those for separate steps so this one stays a pure, easily checked rename of a single field.

The declaration lives in another file of the same class, so it has to change there together with every use in this file. Otherwise the build fails. I will replace every reference: the `BuildServer` guard, the resets in the 1D, 2D and 2D-with-reference paths, all `ExtractCondition` call sites including the error returns, `RemoveSelection`, the trimming loop and parity check, the double-zero removal, the colour decision in case 2, and the end-of-line cases 6 and 12. Anything that reaches the field by name outside these two files, such as reflection or serialization, still needs a look, though for a private `Int32` that seems unlikely.

Behaviour must not move at all. The field keeps its type and every expression keeps its operators and operand order. That includes the precedence in `nextRunIndex - lineRunsStart & 1`, where the subtraction binds before the bitwise and, and which I am not reformatting. The `- 1` and `- 2` lookbacks and the `-= 2` stay exactly as they are. Because this is a rename, the compiler catches any missed reference, and no semantic edge case is introduced.

For verification, a test should decode a fixed set of fax inputs through the 1D path, the 2D path and the path that rebuilds from the reference line. It should then compare the rendered rows byte for byte with output captured before the rename, including a line that overruns `width` and a line that ends early. That exercises the trim loop and the parity-driven padding. Any such suite that exists should simply keep passing unchanged.